Selection sets keep pick details for each member, and these can drift out of step with the members. If an entity picked by point is deleted and then purged for good, any entity added to the set afterwards can show the purged entity's pick details when queried with ssnamex. Pick data must follow its entity out of the set, so entities added through ssadd report a non-graphical method. Separately, the interactive fence keyword in DoSSGet is reached only when the caller's keyword flags enable it, and the test should reflect that.

The scenario is this. A line `e` is picked by point with `fdt_ssgetA` into `ss`. A new POINT is made, fetched with `fdt_entlast`, and added with `fdt_ssadd`. The line is then erased with `fdt_entdel` and purged with `fdt_remdelall`. After that, the first member of `ss` is the point. If the set's per-member pick records are stored apart from its entity list, or are cleared when the entity goes without removing the matching record, index 0 can still return the line's point-pick record. The fix belongs in the purge path: when an entity leaves the database for good, its membership and its pick record must leave every selection set together. Rebuilding the pick list when `fdt_ssnamexA` is called would hide the mismatch rather than fix it. Whether purging walks every live set, or only the current one, still needs a look.

The test should check the method code at index 0 after the purge. It reads `rbnext.resval.rint` from the resbuf returned by `fdt_ssnamexA` and expects `CFxSelectionData.SelectionMethod.eNonGraphical`. This shows that a member added by ssadd carries no inherited graphical pick. Doing this straight after the existing `fdt_sssetfirst` and `fdt_ssgetfirstA` checks also confirms that clearing the grip and pick sets does not affect sets built later.

In the interactive test, `DoSSGet` is now given `(int)CFxUserIO.Keywords.eKwFence` in place of 0, with "F" queued as input. The keyword argument probably controls which selection keywords are honoured, so a mask of 0 should not accept the fence keyword. The test must name the fence keyword explicitly and still expect `eFence` as the method and two entities in the set. Other callers that pass 0 and depend on keywords may need the same review.